Screens and output for 学習達成 and Wプリント need viewpoint header information typed for Singakusya. Today the same data is only available as Solranex header info. Callers should get identical content in the Singakusya form without duplicating the header query logic.

Today `GetViewPointHeaderInfoForSolranex` takes the output order (`headerKind`), material, subject, semester kind, grade and year, and returns the header list. Nothing returns that list as `ViewPointHeaderInfoForSingakusya`, even though the content for 学習達成 and Wプリント is meant to be the same. I could copy the Solranex query into a second method. That would leave two copies of the same SQL and mapping, and they would drift apart. So I add a thin static wrapper with the same parameters. It delegates to the Solranex method and converts the result with LINQ `Cast<ViewPointHeaderInfoForSingakusya>()` before `ToList()`.

The risk is in `Cast`. It applies only reference and unboxing conversions, not user-defined ones. It works only if the elements really are `ViewPointHeaderInfoForSingakusya` at runtime. If they are not, it throws `InvalidCastException` when the list is built. I still need to check how the two types relate. A test should call the method with a non-empty result and confirm it does not throw. It should also confirm the count and field values match the Solranex output.